The update console code in RayfinUpdateConsole carries redundant casts and over-qualified type names that make it harder to read. When checking a path's extension, it casts to FileInfo even though the extension is available on the base type. When reading a camera's IP address, it casts TCPAddress to a dictionary. In the version check, it spells out the full namespace of the regex Match type. I want these cleaned up so the code reads plainly and analyzer noise about unnecessary casts goes away, without any change in behavior.

Right now the loop over paths in RayfinUpdateConsole tests the extension by writing ((FileInfo)path).Extension. Extension is defined on FileSystemInfo, so the cast adds nothing, and the GetType() == typeof(FileInfo) check just before it does not narrow the static type. In two places the code reads the IP address as ((Dictionary<string, string>)Cameras[...].TCPAddress)["IPAddress"]: once in the IPAddress.TryParse branch, and once when building the table row. In the swu version check it declares System.Text.RegularExpressions.Match swuInfoMatch while the same line calls Regex.Match unqualified, so that namespace is probably already imported.

My fix is to drop each cast and the qualifier and leave the logic alone. This only compiles if TCPAddress is already typed as Dictionary<string, string>, or as something with a string indexer that returns a string. I need to confirm that against the camera type's declaration before I remove the cast. If TCPAddress were object, the cast would be load-bearing, and I'd keep it or change the property type instead. For Match, I should check that no other type named Match is in scope, such as one from a using for another library, because that would make the short name ambiguous.

Behavior should stay identical. Extension on a FileInfo gives the same value whether or not it goes through the cast, and the null check and type check still run first. Indexing the dictionary still throws on a missing "IPAddress" key, just as it does now. No other files need to change. A test would not add much. A successful build plus a quick run that lists cameras and selects a .swu file is enough to show that the IP column, the target selection, and the extension filter behave as before.